A sheep with no eligible buddy crashes the steering update. When no other sheep qualifies as a buddy, for example when a sheep is left alone in the scene, its Buddy stays null. The per-frame steering and the debug gizmo drawing then dereference it and throw. A lone sheep should keep working normally: it should still react to scary waves and still keep away from the shepherd, only without buddy attraction, and it should throw no exceptions.

Right now the buddy search loop skips every sheep that SheepManager.CanBeBuddies rejects. If none qualify, Buddy stays null, and the comment there even says later steering dereferences it. The steering step calls ComputeAvoidance(Buddy.transform, BuddyTargetDist, true) without any check. The gizmo code draws a line to Buddy.transform.position the same way. The wave-push comment also claims Buddy must be set before the Shove line, but that line only uses the wave and the sheep's own position, so that comment is misleading and should just describe the push.

I'll guard the two Buddy uses instead of forcing a buddy to exist. Picking a fallback buddy, or skipping the whole steering update, would be wrong. A lone sheep has nobody to flock toward, but it still needs the scary-wave shove and player avoidance. So with no buddy, buddyVec becomes Vector3.zero and the rest of the steering runs as before, and the gizmo skips only the buddy line. Both comments get updated to match. A test should load the scene with only one sheep active, play some frames, place that sheep near the shepherd, and play on. It should then check that the output has no exception and that the sheep still ends up more than 3 units from the shepherd horizontally.